Two dispatch behaviours need pinning down. First, when the player is high above the map, about 160 units up, but close to a responding unit, that unit should stay in play and not be cleaned up as if it were far away. Second, when the wanted stars go, every unit should stand down. That includes a sniper that was sent while the stars were greyed out and is still searching, and it should switch to wandering about like the rest. Both should be covered by tests, so that a regression shows up.

The existing tests already run the game through GameRun with command strings such as goto, wanted, wait and grey on. They read status lines that carry a handle, a position and a task. For the height case I spawn at 0 5500 0 with wanted 4 and wait until a vehicle appears. Then I move the player to 160 up and 80 across the block beside the car's road, so the car is near on the ground but hidden and far in height. Which axis I offset depends on whether y is a multiple of 100, which tells me which way the road runs. If the despawn check probably measures full 3D distance or sight, the car could be dropped. The test asserts that the car's handle is still listed after 8000 ms. I format the goto with FormattableString.Invariant so decimals don't break under other cultures.

For standing down, I set wanted 4, wait, then grey the stars, and loop with Until until a sniper shows a GoTo or GuardCurrentPosition task, which means it is searching. I then put the player right beside it so it isn't despawned for distance, clear the wanted level, and wait 500 ms. The sniper's line should then read task WanderAround(. The risk is that snipers dispatched during the grey phase are probably tracked apart from the chasing units and skipped by the stand-down pass. That code still needs a look.

IsSniper and Regex need to be usable in this file. The Regex import is being added alongside in another test file. IsSniper's definition and whether this file imports Regex still need a check. Handle compares units across snapshots.